The public members of the entity relation cache, and the IEntityRelationDB interface it implements, use one- or two-letter parameter names such as e, o, t, s, r, l, li, ri and ro. The same letter means different things from method to method, so IntelliSense and the code comments say almost nothing about what to pass. The static helpers that raise entity-item cache events have the same problem. I want every parameter named for what it holds, with the comments updated to match and behaviour left exactly as it is, so callers and reviewers stop misreading which argument is which.

The relation cache class wraps each lookup in a reader lock and each mutation in a writer lock on m_Data. The logic is fine, but the signatures are close to unreadable. In Contains, e is an EntityRelationItem, while in IfOwnEntity, GetLinkEntity and the list methods e is an EntityType. In IfOwnEntity o is a Guid, but in MoveLink o is the relation being replaced. In ListAllIds t is an EntityType, and in ListAllEntities t is an EntityRelationType. The long DeleteRemove overload takes l, li, ri and ro, where ri is actually the right EntityType and ro the right Guid. A caller cannot tell any of this without reading the body.

The comments make it worse because they refer to these letters. GetLinkEntity says "left and right type are both e", and the DeleteRemove overload talks about "a copy of r". So I am renaming the parameters in one consistent scheme and rewriting those comments to match:
- entityType and entityId for the subject entity
- relatedType for the target type in ListAllIds
- relationType for the EntityRelationType
- relation for a single EntityRelationItem
- oldRelation and newRelation in MoveLink
- leftType, leftId, rightType and rightId in the six-argument DeleteRemove

The same clean-up covers a few other spots:
- args in InternalSynchronize
- repository in SetRelationCache
- relation for the loop variable in the Load fill loop

I considered leaving the names alone and adding XML doc comments instead. Tooltips and call sites show parameter names, though, not prose, and the doc comments would drift from the letters. Renaming is the smaller and more durable fix.

In C#, parameter names are part of the API whenever a caller uses named arguments. So the IEntityRelationDB interface has to get the same names as the implementation. If it does not, a call through the interface and a call through the class would need different argument names, which is confusing. I still need to search the solution for named-argument calls to these methods, because any such call would stop compiling. Positional callers are unaffected.

The static helpers that raise entity-item events have the same single-letter habit: object e, IEntityItem o, IEntityItem t. I am renaming those to sender, entityItem and parentItem in the same pass. The third argument is probably the parent item, judging by the Move, Add and Remove event shapes, but I should confirm that against the subscribers before settling on the name.

The rename must not change behaviour, so I am deliberately not touching anything else:
- the lock acquisition order and timeouts
- which EntityRelationItem instances are created and where
- the order of the server call and the cache update
- the string comparison against the DocumentOperationHandlerProxy type name that suppresses the NewLink event
- the order in which remove and new-link events are raised in MoveLink

Locals like wEntityRelationItem and wStopwatch, and the catch variable wE, keep their current prefix style.

There is nothing new to assert functionally. The main check is that the whole solution builds, which catches any named-argument call sites. After that, the existing tests for insert, delete, move and lookup should pass unchanged. If there is a test around the DocumentOperationHandlerProxy suppression or the MoveLink event order, it is worth running specifically, since those are the spots where a careless edit during a rename would quietly change behaviour.